Every client adapter test builds its clientTableAdapter and attaches the open connection by hand, in two repeated lines per test. The tests should get an adapter already bound to the connection in one step, so setup is uniform and easier to change in one place.

Right now each test in InsertTests, and likewise in the connection and update tests, opens a MySqlConnection with Open(), creates a new clientTableAdapter, and then sets its Connection property on a separate line. The pairing is identical everywhere. If the way an adapter is bound to its connection ever changes, every test has to be edited. The Clients module already holds shared helpers such as Open, Values and Row, so a small function there that creates the adapter, assigns the connection and returns it fits the existing pattern. Each test then declares its adapter in one line.

This is pure refactoring. Behaviour must not change: the adapter must end up on the very connection passed in, still owned and disposed by the Using block, and the helper must not open or close it, because the connection-state tests depend on that. No new test is needed. The existing insert, update and connection tests passing unchanged is what confirms it.